In the data access code that saves a trip, each passenger, the creator and every itinerary item is first given a freshly constructed object that is thrown away on the very next line, when the real element taken from the trip's collections replaces it. Each of these wasted constructions costs an allocation and whatever work the entity's constructor does, and it makes the save routine read as if it were copying data when it is not. Saving a trip should behave exactly as it does now, just without creating objects that are never used.

When a trip is saved, the code loops over `inTrip.PrPassengersArray`, checks `inTrip.PrCreator`, and switches on the runtime type name of each entry in `inTrip.PrArrItems`. In every one of these places it declares a local, sets it to `new Passenger()`, `new ItemHotel()`, `new ItemFlight()` and so on, then immediately overwrites it with a cast of the collection element, or with the creator reference directly. The new instance is never read. So the `Update…` methods already receive the original object from the trip, and the constructor call does nothing useful. It allocates, it runs whatever the entity constructors do, and it suggests to a reader that a copy is being taken.

The fix is to initialise each local straight from the cast, or from `PrCreator` for the creator. I also considered removing the locals entirely and passing the cast expression into `UpdatePassenger`, `UpdateItemHotel` and the rest. Keeping the named locals costs nothing, keeps each case readable, and leaves the surrounding structure unchanged. I am deliberately not replacing the string-based switch on `GetType().ToString()` with `is` or `as` checks. That would change how subclasses are dispatched, and it is a separate question.

Behaviour should be identical unless a constructor has side effects. It could touch static state, hit the database, or read configuration. Whether any of these entity constructors do that still needs a look before I am sure. If none do, dropping the calls is purely a cleanup. The casts themselves stay, so an element whose type does not match still fails the same way. A null `PrCreator` is still skipped by the existing guard. Null entries in the passenger list were never filtered before and still are not. No other code has to change, because the method signatures and the arguments passed to them are unchanged.

For tests, saving a trip that contains several passengers, a creator and one item of each type (hotel, meeting, car rental, train, cruise, flight) should persist the same rows as before. Each `Update…` call should receive the very instance held in the trip's collection, which a reference-equality check could pin down. Leaving the creator null should still skip `UpdateCreator`.